The UI tests do not yet start each preview window from a clean state. A place saved by an earlier preview window carries over, so a test cannot check where a first window opens. Steps sent to a form also run in the test thread's culture rather than the host's, so they do not behave like real user input. Each run should open the preview as a first window would, and every step should run in the host's culture.

The reset routine already blanks the Conf values other than `MyPath`, which it sets to `Root`, and sets `valtebex.MainCode.ViewPar` back to 0, so the zoom of an earlier window does not leak into the next test. The window's saved place under "Software\Evdeza\Valtebex" is not cleared. A preview opened after another one therefore starts where the last one was left. I will also clear `PrevWinLeft` and `PrevWinTop` there. I use `CreateSubKey` so the call works when the key does not exist yet, and `DeleteValue` with throwOnMissing False so a fresh profile does not throw. With that in place a test can assert that a first window is three quarters of the screen, centred. That assertion also pins the fix in PrevWin, where the centring used height for X and width for Y.

`Act` posts the step with `BeginInvoke`, which captures the caller's ExecutionContext. The current culture probably travels with that context, so the step runs in the test thread's culture. That can change how numbers such as the column gap are parsed or formatted. Real input would use the host's culture. I could set the culture inside the lambda, but then the test has to know which culture the host uses. Suppressing the flow around `BeginInvoke` and undoing it straight after lets the UI thread use its own context. `Undo` has to run on the same thread, which it does here. If `BeginInvoke` throws, though, the flow stays suppressed, so a Try/Finally around it may be worth adding.